Loading a DataSet from a data reader goes wrong when a result set comes back empty. An empty first result set still adds a bogus row, and an empty later result set ends loading, so every result set after it is lost. Separately, converting arrays of primitives, strings, GUIDs and similar simple types to a DataTable reflects over the element's properties instead of producing a single value column. Both need to behave sensibly.

The reader-to-DataSet loop assumes the caller already called Read once and uses a do/while for the rows, so it always handles the current position as a row, even when the first result set had no rows. The outer condition `reader.NextResult() && reader.Read()` stops the whole load as soon as a later result set is empty. I'll track with a flag that only the very first row is already current. The inner loop then becomes `while (onRow || reader.Read())`, clearing the flag on entry, and the outer condition becomes plain `NextResult()`. An empty later result set then never creates a table, because the table is still built lazily from the first row, and loading moves on. The comment needs to match. Tests should cover an empty middle result set followed by a non-empty one, and an empty first set. That last case still depends on what the caller's first Read returned, so it probably needs a look.

For enumerables, only `object[]` goes down the `BuildDataTable(Array)` path now. I'll also send arrays whose element type code is not Object, plus Guid arrays, so that string[], int[] and similar give the c0 column instead of property columns. A test should check that int[] and Guid[] each yield one column.